The GUI_Tab33 logic class wraps values in casts that change nothing. Boolean fields are initialised as `(bool)true`, floats as `(float)100f`, and object assignments carry casts to the type they already have. These casts make the code harder to read and hide the conversions that actually do something. The fields that control local positioning and immediate spawning should read as plain `true`, like the neighbouring `Out` fields. The same tidy-up should apply wherever a cast only restates the value's own type. Runtime behaviour must not change.

Several fields in GUI_Tab33 start as `(bool)true`. These are the `AsLocal` flags for the SetGameObjectPosition nodes 109, 123, 136, 143 and 151, and the `Immediate` flag for the SpawnChildPrefabAtLocation node 204. Right next to them, each `Out` field starts as a plain `true`. Both forms produce the same value, because a bool literal cast to bool is a no-op. The mismatch means a reader has to stop and check whether the cast does anything, and it does not. The doc comments on `AsLocal_109` and `Immediate_204` explain the meaning of those flags. They stay, and the values they describe stay `true`.

The same pattern runs through the rest of the class. Float locals start as `(float)100f` or `(float)3.178637E+09f`. Relay bodies assign `(System.Single) local_102_System_Single` into a float input, `(UnityEngine.GameObject) Sliderthumb` into a GameObject array, and `(UnityEngine.Vector3) local_112_UnityEngine_Vector3` into a Vector3 field. In every one of these, the operand already has the destination type. I want one rule for the whole class: drop a cast only when the operand's type already equals the target type, so the compiled result is identical.

That rule tells me what to leave alone. Initialisers such as `(float)0`, `(float)1` and `(float)2` cast an int literal to float. That is a real conversion, even though C# would also do it implicitly. Removing them is a different kind of edit, so I keep them, including `logic_uScriptAct_SetComponentsVector3_Z_125 = (float)1` in this part of the file. Writing plain `true` is clearly better than the alternatives. Adding the cast to the `Out` fields for consistency would spread the noise. Switching to `var` is not possible for fields.

The line that needs real care is in the AddFloat relay, where `(float)orbit_d` is assigned to `logic_uScriptAct_AddFloat_v2_B_1`. The comment next to it says the cast makes the value a float "whatever numeric type orbit_d has" and that "a double loses any digits beyond float precision". If `orbit_d` is a double, removing the cast does not compile, because double to float has no implicit conversion. If it is already a float, removing the cast is safe. I still need to check the declaration of `orbit_d` before I touch that line, and its comment should be updated to match whatever the result is. The `(float)(...FloatResult_1)` wrapper on the result is different: the FloatResult output is probably a float already, but I should confirm its declared type too.

Other parts of the class change together with this file: the local field initialisers, the relay methods, and the scale relay that writes `local_213_UnityEngine_GameObject` into the target array. They all have to compile as one partial class, so I will change them together and rebuild once. Edge cases are limited. The large float literals, such as `1.017606E+11f` and `1.0114432E+11f`, keep their exact `f` suffix, so their stored values do not move. The paired constants the comments say must stay equal, such as local_12 with local_23 and local_135 with local_142, still hold identical literals.

A test should pin down behaviour rather than text. After construction, the `AsLocal` flags and `Immediate_204` should be true, and the float locals should keep their current values. Driving the slider relays with fixed preference values should give the same thumb positions as today. A clean build of the whole class is the main check, and it is also the check that catches the `orbit_d` case if that value turns out to be a double.